When a user creates a new inventory object such as a folder, the client needs a default name for it, like "Folder", that no sibling under the same parent already has. Two creations started close together can currently get the same name, because the second starts before the first one's child shows up in the inventory, and the server may then reject it or leave duplicates. New children should get the type name, or the type name followed by 2, 3 and so on, unique among existing and pending siblings.

Today the inventory data can list a parent's children through mTopology.ChildrenOf and read each child's name with NameOf, but nothing remembers a name that has been handed out for a child the server has not created yet. Checking only the current children is not enough, because a new child appears only after its update arrives. So I keep a list of (parent, name) reservations. A reservation takes the names of the parent's present children plus the names reserved under that parent, starts from baseName, and tries baseName2, baseName3 and so on until a free one turns up. An overload takes a Type and uses its Name, so callers can pass the class of the child they are creating.

Reservations are keyed by parent, so the same name can be reserved under different parents. A null parent skips the children scan but still respects reservations made under null. The list is guarded by a lock, and the children are read before taking it. When a creation fails or is cancelled, the caller has to release its name, so I add DiscardLatestChildNameReservation, which drops the last entry and does nothing when the list is empty. The create actions elsewhere probably need to call these, and when a reservation should be dropped after a successful creation still needs a look.

A test should check these cases. With children "Folder" and "Folder2", the name handed out is "Folder3". Two reservations in a row return different names. After a discard, the same name comes back. Different parents do not affect each other, and a discard on an empty list is harmless.